The hierarchical clustering helpers are hard to read because many local variables, parameters and private methods have names that say nothing about what they hold or do. Examples are `clin`, `cin`, `size2`, `counts1`/`counts2`, `inds2` and `AddIt`, and `Remove` calls its cluster set "nodes" while a separate "clusterNodes" list exists. The related controls also take parameters named `heatMap1`, `colorInd`, `profiles1` and `min1`. I want these renamed so each name states its meaning. Behaviour, public signatures' positions and results must stay exactly as they are. This matters because the enrichment and collapsing logic is subtle, and misleading names invite bugs.

Right now `CollapseData` builds three accumulators named `clin`, `cin` and `size2`. They are the replacement cluster flags, the replacement category data and the count of groups that contain at least one in-cluster member. `Split` uses `cin`/`cout` as locals that differ from its out parameters `cIn`/`cOut` only by letter case. That is easy to misread, especially since `CollapseData` uses `cin` for something different again. `Combine` takes a parameter called `cIn` even though all it receives is a list of indices, and callers pass both in and out groups into it. I'll rename these to `newCluster`, `newCatData` and `newSize` in `CollapseData`, `inList`/`outList` in `Split`, and `indices` in `Combine`.

In the enrichment routine, `counts1` holds `n11 + n21` and `counts2` holds `n11`, so the numbered names hide which is the total and which is the in-cluster count. I'll call them `totalCounts` and `inClusterCounts`. Their order in the call to `result.Add` must not change, because the receiving method reads them by position. `inds2` is the kept-term index set that gets applied to every parallel array, so `keepInds` fits. The existing comment about keeping the arrays aligned still applies unchanged.

`AddIt` walks a subtree through negative child indices and assigns every internal node the colour of the root cluster value. `AddSubtreeColors` says that. `Remove` is the most confusing case: its collection parameter is named `nodes` even though it holds cluster ids, and the `ClusterNode` list is `clusterNodes`. Elsewhere in the file, `nodes` is the name for the `IList<ClusterNode>`. I'll rename the parameters to `clusters` and `nodes` so they match that convention. I have to be careful here. The recursion must still read `nodes[-1 - i].left/right` from the node list and remove from the cluster collection, and swapping them by mistake would not compile because the generic types differ. The parameter order stays the same, so existing callers are unaffected.

I considered leaving the control classes alone, but their setters use `heatMap1`, `profiles1`, `min1` and `colorInd` only to dodge field-name clashes. The cleaner approach is to name the parameters after the fields and assign through `this.`. In the profile plot's `SetData`, `selection = new bool[profiles.Length]` runs after `this.profiles = profiles`. Once renamed, that unqualified `profiles` refers to the parameter instead of the field, but both hold the same array at that moment, so the length is the same. `min`/`max` in `SetMinMax` follow the same pattern. The comment mentioning `colorInd` should say `columnColors`. C# call sites pass these arguments by position, so renaming parameters is safe there. Any named-argument callers would still need a check.

Edge cases are mostly about not changing semantics. `Combine` with a single index still returns the same array instance, not a copy. `Split` still routes each index by `cluster[i]`. `CollapseData` still increments size only for non-empty in-groups. The `ref`/`out` assignments at the end of `CollapseData` must target the renamed locals.

A test should pin down the behaviour, not the names. Collapsing a small cluster array should give the same flags, merged sorted categories and size as before. The enrichment output should keep total and in-cluster counts in the same columns, for example 10 and 5 for n11=5, n21=5. `Remove` should delete a whole subtree's ids from the collection. Subtree colouring should give every descendant node the root's colour and reuse colours already stored in `cluster2Color`.